The pay-register view's code-behind sits at the bottom of the file that defines PayLineEditorViewModel, so a view class is mixed in with view-model code. Across the presentation layer, view classes are also being cleared of their edition-feature attributes and of some boilerplate. This file should hold view-model code only, and the register should keep working as it does today.

Today this file ends with PayRegisterView, a partial UserControl tagged with EditionFeature(Feature.StaffPay). It holds a constructor that calls InitializeComponent and has three handlers. OnBack closes the model. OnSortRequested passes only e.Direction to SortByDate, whatever column raised it, and marks the event handled. OnOpenRow calls OpenRow only when there is both a PayRegisterViewModel on the view's DataContext and a PayRegisterRowViewModel on the sender's DataContext. None of this belongs beside PayLineEditorViewModel. It also carries the same edition attribute and constructor that I am stripping from ReceiptDesignPageView, PayDialogView, DesignEditorView and the other views.

I am taking the whole class out of this file rather than just dropping the attribute in place. A half-cleaned view would still be left sitting in a view-model file. I still need to check where the register's XAML expects its code-behind partial to live. The handler names and their behaviour must survive: date-only sorting, the Handled flag, and doing nothing when there is no row model. A test should confirm that the register still loads, that sorting from any header sorts by date, and that opening a row still works.